On the music-select screen the player has no difficulty buttons and no stamina labels beside them. Scripts can't tap Easy, Normal or Hard, and can't read what each costs. The screen should offer all three buttons, each with its own stamina label, like the real game.

Today the MusicSelect setup gives the component its level gauges' images and sprites, the event mark and the bait icons, and nothing else. Its difficulty buttons and their stamina texts are probably left unset. A tap now reaches only a Selectable that has a size and is not behind the click guard. So a difficulty can only be chosen if a real Button with that name exists in the select screen's hierarchy. The script also likely writes the stamina cost into a label it expects to find.

I'll loop over "Easy", "Normal" and "Hard" instead of writing three copies. Each pass adds a Button named level + "Button" under select.transform and gives it to the component through Engine.Set under the same name. It also hangs a Text named level + "NeedStamina" beneath that button and assigns it the same way. Putting the label under the button lets Tap match the button by its name or by the text inside it. The one risk is the naming: the field names have to match what MusicSelect actually declares, and that still needs a check. A test should show EasyButton on the screen with its stamina text, and a tap on it should move on toward play.